The finish-attack bone position lookup shares a cached bone field with the shooter bone. Whichever lookup runs first decides which bone both return, so finish attacks or shots can spawn from the wrong place. Each method should always return the position of its own bone.

Right now GetPosBoneFinishAttack checks whether boneShooter is null. If it is, the method fills that field with the bone found by nameBoneFinishSkill. If boneShooter was already cached by the shooter lookup, the method skips the search and returns the shooter bone's world position. It works the other way too: if the finish-attack lookup runs first, boneShooter holds the finish-skill bone, and the shooter position probably comes out wrong afterward. The cause is that one cache field serves two bones.

I'll give the finish-attack bone its own public field, boneFinishAttack, with the same lazy FindBone caching. I'm not dropping the cache and calling FindBone every time, because the lazy lookup is cheap and matches how boneShooter works. I'm leaving posShooter as the shared result field, since it only holds the value just returned. One edge case: if nameBoneFinishSkill matches no bone, the field stays null and GetWorldPosition will fail, the same as before. A test should call both lookups in either order and check that each returns its own bone's position.